The popup menu and bar manager on this Foodcost form are not tied to the form's component container, so they are never disposed with the form and leak resources when the form closes. They should be owned by the form and cleaned up with it, as designer-generated forms normally do.

Right now InitializeComponent builds popupMenu and barManager with their parameterless constructors. That means nothing registers them with the form's components container, so when the form's Dispose runs, probably through the usual designer pattern that disposes components, these two objects get skipped. BarManager in particular hooks into the form and holds resources, so leaving it undisposed can leak handles and event subscriptions each time the form opens and closes.

My fix is to create this.components as a new System.ComponentModel.Container before either object, then pass it to the PopupMenu and BarManager constructors. Creating the container first matters because both constructors need a non-null container. I still need to check that the form's Dispose method actually disposes components and that the field is declared. Nothing else in this block has to change. A test should open and close the form and confirm that barManager and popupMenu end up disposed.